Posted text is mangled. Replies, new threads and searches that contain quotes, angle brackets or other markup come out on the forum as literal HTML entities. Forum, thread and author names that contain '&', '=', '+', '%' or '#' break navigation queries and login fields. User text should reach the server and other pages exactly as it was typed.

Right now HtmlEncode runs System.Net.HttpUtility.HtmlEncode and then Uri.EscapeDataString. The escape keeps '&' and '=' from splitting the form body. The HTML encoding step is the bug: the server receives "&lt;" and similar entities where the user typed '<', and probably stores them as literal text. The fix is to drop the HTML encoding and keep only Uri.EscapeDataString. I'm renaming the method to UrlEncode so the name says what it does, and updating the class summary, since this class now handles HTML decoding and form encoding.

Several places also build navigation queries and login post data from raw strings: names, subjects, authors, username and password. All of these should go through the same escaping so that '&', '=', '+', '%' and '#' stay inside the value. Every caller of HtmlEncode has to switch to the new name. The receiving pages probably need a look to confirm they unescape what they read. A test should check that "a&b=c+d%#<x>" round-trips unchanged and that nothing is turned into an HTML entity.